A trigger that has an animation clip but no spline parent does nothing today, because the animation branch sits under the spline-parent check. Even when it does run, the clip plays on the trigger object rather than on the controller it starts. Clip-only triggers should animate the controlled object.

In the trigger handler, the whole controller block is guarded by `if (spline_parent)`. Inside it, the code may swap in the main camera's controller, and then it has an `else if (anim_clip)` branch. That branch calls `spline_contr_ex.StartAnimation()` and then removes, adds and plays "anim_1" on `gameObject.animation`, which is the trigger's own object. So a trigger set up with only `anim_clip` never reaches that branch. When the branch does run, the clip goes to the wrong object, while `StartAnimation` is called on the controller.

I'll widen the guard to `spline_parent || anim_clip`. I'll also make the four animation calls go through `spline_contr_ex.gameObject.animation` so the clip lands on the object the controller drives. I'm not restructuring the block, because the camera-replacement logic should still apply in the clip-only case. There are edge cases to check. `spline_contr_ex` is probably null when neither the camera option nor an assigned controller supplies one, and the target may lack an Animation component. Both still need a look. A test should fire a clip-only trigger and check that "anim_1" plays on the controller's object and not on the trigger.